The list of available price tables for the current session contains every header, including ones that have expired or have not started yet. It should show only price tables whose validity period covers the session's date and time. Otherwise users can pick tables that are not valid.

The loop over GlobalVars.GlobalListPriceTablesHeaders uses a date test that can never be false. It checks whether StartDate compares less than or equal to _currentSessionDateTime, or greater than or equal to it, and one of those always holds. So every header passes the date filter, and only the later in-use check on PriceLineId ever removes anything. The intent is clearly a validity window. The condition should say StartDate is on or before the session time and EndDate is on or after it, joined with AND. That makes both bounds inclusive, so a table whose start or end equals the session time exactly still counts as valid.

If EndDate is sometimes left empty or set to a default value, this filter would now drop open-ended tables. I need to check how headers store an unbounded end date. A test should build headers that are expired, not yet started, current, and starting or ending exactly at _currentSessionDateTime, and confirm that only the current and boundary ones are offered.